The AM controller carries a pile of using directives that nothing in it refers to any more: report utilities, homepage infrastructure, view model builders, session state, the ObjectsUtils static import, filters, SQL query, jobs and several view model namespaces. They clutter the file, hide its real dependencies and produce unused-using warnings. The file should keep only the imports it actually uses.

This controller in Mimerex.WebApp.Controllers.AM still imports Mimerex.API.Utils.Report, Infrastructure.Homepage, ViewModelBuilders, SessionState, the static ObjectsUtils, ViewModels.Object, the Software modal view models, Utils.Filter, SQLQuery, Utils.Extensions and API.Jobs. Its code probably no longer needs any of them. Other AM controllers are getting the same cleanup, so I am tidying this one along with them. I only delete directives. The code body stays the same, and the imports it still depends on stay too: AM.Exceptions, Resources, Attributes, Models.Commands and the others.

The main risk is a namespace that is used quietly. Extension methods from Utils.Extensions and static members brought in by `using static ObjectsUtils` could be called unqualified, so a text search can miss them. I need to check the body for these before I delete anything. A clean compile is the main check, since a missing import fails the build unless a same-named extension method or type from another imported namespace binds in its place and changes how the code behaves. No new test is needed. The existing controller tests passing after the build is enough.